The main window's tests cover adding files and the status column, but nothing guards several everyday behaviours. Paging past the last page of one file should carry the preview into the next file and select it in the list. Trying to print with an empty list, or with no printers installed, should explain why instead of quietly doing nothing. The right-click menu and Start-menu shortcut should register and unregister properly, with buttons that reflect the state. A failure to create the shortcut should be reported to the user. Tests are wanted so that regressions in any of these show up.

The main-window test class can already open a form with files, read a list column through Rows, and read the status label. It has no way to observe message boxes. Several behaviours I want to cover only give feedback through a dialog: the "add PDF files" prompt, the "no printers" prompt, and the register and unregister confirmations. So the first thing is a small Catch helper. It wraps a call in the existing Dialogs test fixture and returns the texts that were captured, which lets each assertion stay on one line. I'm assuming Dialogs exposes Texts as a List<string>, which is why System.Collections.Generic has to be imported.

For the preview, the test opens 2.pdf with two pages and 10.pdf with three, then calls Turn(1) until it reaches page 2. It then keeps turning until Current ends with 10.pdf. The page should reset to 1, and the list's selected item should read 10.pdf. I use Gui.Until with a retrying turn because rendering is asynchronous, and a single Turn call might land before the pane is ready.

For printing, StartPrint on an empty list should produce exactly one dialog saying "PDF 파일을 넣어 주세요." After adding a file, I replace the form's printers field with an empty PrinterList through Gui.Set. That way the test doesn't depend on the printers installed on the machine. StartPrint should then say "설치된 프린터가 없습니다." The row must still read "대기", which pins down that no job started.

The shell-verb test writes to the real HKCU, which is a side effect. So I record ShellMenu.IsRegistered before the test and call ShellMenu.Register() afterwards if it was set. Registering should:
- give a message starting with "우클릭 메뉴를 등록했습니다.";
- set btnReg to ButtonLook.Good;
- enable btnUnreg;
- write the command value as the quoted AppInfo.ExePath followed by /print "%1", under SystemFileAssociations\.pdf\shell\ plus AppInfo.Id.

Unregistering should give exactly "우클릭 메뉴를 해제했습니다.", clear IsRegistered, and disable btnUnreg. I check the registry value directly so that a wrong command line can't hide behind a cheerful message.

The Start-menu test depends on the Scratch fixture redirecting the user profile under s.Dir\config. I expect the shortcut at Microsoft\Windows\Start Menu\Programs\DraleNex\Elderia Print.lnk, though it is worth confirming that StartMenu resolves its folder from the redirected location. Rather than parse the .lnk format, I check that its first byte is 0x4C and that the UTF-16 text contains ExePath. That is enough to catch an empty or wrong file. After unregistering, the whole DraleNex folder should be gone, not just the link. For the failure path, I write a plain file where the folder belongs. That reliably breaks directory creation without touching permissions. The test then expects a message starting with "시작 메뉴 등록에 실패했습니다." and StartMenu.IsRegistered to stay false. If DoStartMenu currently lets that exception escape, it will need a catch that reports it.

This group of tests goes alongside the new print-window, printing and update/report test classes. They share the Gui, Scratch, Pdf and Dialogs helpers, and DoRegister, DoStartMenu and StartPrint must be reachable through Gui.Call under those names. I use StartsWith where the success messages probably carry an extra explanatory line, and exact equality where the message should be only that sentence.